The Boolean web control still calls the old client-support helpers, and the NumericEdit and the timed refresh control are moving off them as well. In the Boolean these are ClientSupport, ClientBehaviors.ClientBehaviorScripts, BrowserCapabilities and RaisePropertyChangedNotificationEvent. The Boolean should use the same helper layer as its siblings for five things: the hidden-field name, invariant value conversion, the behavior script key and startup script, the callback-capability check, and the cursor XML element id. Its behavior must not change. Posted state, refresh callbacks and ValueChanged notification must keep working exactly as they do now. The Boolean should not be the one control left holding the old API alive.

Today the Boolean gets several things from ClientSupport. It derives its hidden field name from GetPostBackElementName in three places: LoadPostData, RaiseRefreshCallbackEvent and OnPreRender. The comment in LoadPostData already warns that these three names must match. It serializes Value through ConvertToString and parses posted text with ConvertFromString<bool>. It keys its startup script by GetClientID and builds the script with ClientBehaviors.ClientBehaviorScripts.GetStartupScript. It asks BrowserCapabilities.IsPageCallbackScriptEnabled whether callbacks can be used. It renders the cursor XML element with an id from GetRepresentativeCursorClientID. ValueChanged is raised through RaisePropertyChangedNotificationEvent under BooleanManager.PropertyValue.

The sibling controls are being moved onto WebControlHelper and its companions. The NumericEdit takes its hidden field id from WebControlHelper.GetHiddenFieldId, its behavior key from GetBehaviorId, and its script from a BehaviorScripts class. The timed refresh control reads and writes view state through WebControlHelper. If the Boolean stays on the old names, it keeps that API in use alone, and its hidden-field naming may drift away from the other controls. So I am switching each call to its counterpart.

The main risk is a name mismatch. If LoadPostData reads a different key from the one OnPreRender registers, every postback silently loses the client-side value. RaiseRefreshCallbackEvent also hands that key to the client, so a mismatch there breaks refreshes too. I am therefore replacing all three uses together with WebControlHelper.GetHiddenFieldId and not leaving any on the old helper. The same reasoning covers conversion. SerializeValue and LoadPostData must use the paired invariant methods, ConvertToInvariantString and ConvertFromInvariantString<bool>, so that what is written parses back. Invariant culture matters because the hidden field round-trips through the browser, whatever the server thread's culture is.

The remaining calls need the same care. The startup script key moves to GetBehaviorId, which the NumericEdit already uses for the same purpose, so each control still registers one script. The script body comes from BehaviorScripts.BooleanScripts.BuildBooleanScript. The callback check becomes BrowserHelper.SupportsAjaxCallbacks, and the outer CanUseClientBehavior and Enabled conditions stay as they are. The cursor XML id becomes GetXmlFieldId. The client script probably looks up that element by id, so whatever the Boolean client script expects has to match that id; I still need to look at it. Event raising moves to InvokeEventHandler with the same PropertyValue key. The comment in the ValueChanged add accessor names the raising method, so I am updating it to say InvokeEventHandler to keep the key contract readable.

Some things sit outside this file. The new helper methods must exist with these signatures: GetHiddenFieldId, GetBehaviorId, GetXmlFieldId and the invariant converters. BooleanScripts and BrowserHelper must exist too. InvokeEventHandler has to be reachable from the Boolean's base class. The client-side Boolean script must read the same hidden field and XML ids. The logic of LoadPostData stays as it is: Value is assigned only when the posted value differs. OnPreRender still registers the hidden field on every render.

A test should cover the round trip. Render, take the registered hidden field name and value, and post them back. LoadPostData should then leave Value unchanged and raise no ValueChanged. Posting the opposite value should flip Value and raise ValueChanged once. A refresh callback result should carry the same field name and serialized value. Running under a non-invariant culture would pin down the conversion. A check that the startup script is registered only when client behavior is allowed would cover the behavior key.